The customize tool's 初期値に戻す restores values that do not match the GUI's own built-in defaults. ListViewZoomMax and the active circle colour components are among those that differ. A user who resets settings ends up with something other than what a fresh GUI uses. The tool's listed 初期値 and the GUI's defaults should agree for every setting the tool lists, and a test should keep them in step.

The GUI's Settings class declares its defaults with DefaultSettingValueAttribute. It says "200" for ListViewZoomMax, "0.6" for ActiveCircleColorR and G, and "1" for ActiveCircleColorA. The customize tool lists 100 for the zoom maximum. I am treating the tool's list as correct and moving the GUI defaults to 100, 0.02, 0.02 and 0.4. To catch any other drift, I want the test to compare every listed setting, not only the ones I know about. So FormDriver's customize mode also prints each row of listViewContig as its name, "=", and the 初期値 column (SubItems[3]) before applying changes.

The earlier part of the test saves changes into the config. So I first copy TalteLix.exe.config fresh from the bin folder, then run the driver with no changes. I read the real defaults by reflection on the Settings type's Default property through the FormMain assembly, which needs System.Configuration. Numbers go through double.Parse on both sides, since "0.4" and a differently formatted float should still count as equal. Non-numeric values compare as strings. An explicit check for ListViewZoomMax=100 makes sure the listing is actually present.